Several methods in this dialog host class name their local variables with a leading underscore (`_theme`, `_prevWindow`, `_keyCode`, `_colorMode`). That is the naming style of the class's fields, such as `_currentWindow` and `_measInfo`. Some names are also misspelled (`aligment`, `fileTypeInT`). This makes the code hard to read and invites mistakes, because a reader cannot tell locals from fields at a glance. I want consistent local names and no needless temporaries. Behaviour must stay exactly the same: theme setting, dialog switching, key forwarding, measurement range, graphics decoding and menu alignment.

This is a readability pass over one large class, and nothing should change at runtime. The main problem is that locals borrow the underscore prefix the class uses for fields. In the dialog-switching code, `_prevWindow` sits right beside the real field `_currentWindow`, and the two look like the same kind of thing. In `NotifyKey`, the local `_keyCode` sits beside the parameter `keyCode`. The names differ only by an underscore, yet one is an int and the other is the mapped `EnumManager.KeyCode`. That is an easy place to pass the wrong value to `GetVirtualKeyCodeFromKeyCode`, `GetMsg` or the `PK_ENTER` comparison.

I'll rename with intent rather than just strip the underscore. In `NotifyKey` the mapped value becomes `pKeyCode`, since it is the PK code that `TryConvertFrontKeyToPKey` produces. In `GetWindow` the local is not really a "previous" window; the method resolves any `IFileDialogCommonMainView` to its `Window`. So it becomes plain `window`, and only the caller, which does use it as the previous window, keeps `prevWindow`. The two colour-mode overloads get `targetColorMode`. The typos `aligment` and `fileTypeInT` become `alignment` and `fileTypeInt`.

Where a temporary adds nothing, I'll drop it. In the theme overload that takes an int, the cast result goes straight into `SetTheme` inside the existing `Enum.IsDefined` guard. In `SetMeasArea` the new `MeasInfo` is assigned straight to `_measInfo`. I'll move the comment about storing the range before pushing it out so it sits on that assignment. The order has to stay the same: `_measInfo` is set before `_pathSelectedWindow.SetMeasArea` and before the loop over `_dialogDic.Values`. That ordering is the point of the comment.

I need to check a few edge cases, because a rename can go wrong quietly. In `SetMenuDropAlignment`, the reflection write must still set `!alignment` and must still run only when `alignment == isTargetLeft`. The two Enum guards in the graphics-data overloads must still skip undefined colour modes. In `NotifyKey`, every use of the mapped code has to move to the new name, including the Enter check that sends `WM_KEYUP` after `WM_KEYDOWN`. One missed occurrence would fail to compile, since `_keyCode` would no longer exist. In the dialog-switching block, the unsubscribe from `IsVisibleChanged` must still target the window resolved from `_currentWindow` before `_currentWindow` is reassigned.

The same spirit applies in the related view models. Casts that already match the target type go: `(int)i`, `(Window)progressDialog` and the `Bitmap` cast before `CreateBitmapImage`. The protected `GetAppiedFilterAndSortList` becomes `GetAppliedFilterAndSortList`. Because that method is protected, derived view models may call it or override it, so I still need to search the project for every caller. The thumbnail size properties move onto named constants. Those constants need a look to confirm they still hold 103.0 and 300.0. The leftover `refLevel`/`yDiv` locals and the temporary trace array in the plot code can go only if nothing later reads them, and that needs checking in the rest of that method.

Tests should pin behaviour, not names. An out-of-range int must leave the theme unchanged. `SetMeasArea` must reach the path-select window and every dialog with the same start and stop values. Enter must still produce a key-down followed by a key-up to the current handle. `SetMenuDropAlignment` must flip the system value only when it equals the target. The file-type lookup must still fall back to `FILE_ALL` for undefined values.